Case screens (the document list and the header editor) need to report their loading and saving as background work through the dialog host controller. Controllers should also be able to pause and resume a running background task, for example while waiting on the user, so it is not counted as running the whole time. A task whose start failed must be safe to finish, pause or resume, so cleanup code stays simple. Existing screens that use the current start/finish calls must keep working unchanged.

Today the dialog host controller has only BackgroundTaskStarted and BackgroundTaskFinished. The first forwards straight to UICoordinator.BackgroundTaskStarted. The second ignores a null descriptor and otherwise forwards to UICoordinator.BackgroundTaskFinished. That null guard lets callers write try/finally blocks in which the descriptor may still be null because the start call threw, and the new case documents controller's LoadData relies on exactly that. Nothing lets a controller suspend or resume a task, and the coordinator's methods are moving to a Start/Finish/Suspend/Resume naming. So the host should expose StartBackgroundTask, FinishBackgroundTask, SuspendBackgroundTask and ResumeBackgroundTask, all forwarding to the coordinator methods of the same names.

I'm keeping BackgroundTaskStarted and BackgroundTaskFinished as thin wrappers over the new methods rather than renaming every caller now. That keeps existing screens compiling and routes all work through one path, so the null guard lives in one place. Suspend and Resume get the same null check as Finish, for the same try/finally reason. The doc comment on StartBackgroundTask should say that the descriptor has to reach FinishBackgroundTask, because otherwise the coordinator keeps counting the task as running. What suspension does inside the coordinator still needs a look, for instance whether a suspended task that is then finished is handled cleanly.

The base class of the host controller now needs the messaging service, so the constructor has to pass messagingService up. I should check the base class and every other subclass that builds it. A test should pin down several things: a null descriptor passed to Finish, Suspend or Resume never reaches the coordinator; a non-null one is forwarded exactly once; and the old entry points return and forward the same descriptor as the new ones.